Tax rate labels show the wrong value. A 0% tax appears as "(%) -" with no number, and fractional rates are rounded to whole numbers, so 17.5 displays as 18. The labels should show 0 as "0%" and keep a rate's decimals, so users see the rate that was actually configured.

The rate label binds to Tax.Rate with the format "({0:#,#}%) -". The "#" placeholder is optional, so a zero value prints no digit at all and the label reads "(%) -". The pattern also has no decimal part, so 17.5 is rounded to "(18%) -". The thousands grouping is correct and I want to keep it. The value is already a percentage, so I don't want the "P" specifier, which multiplies by 100. The simplest fix is the custom pattern "#,0.##". The required "0" forces a digit for zero, and ".##" keeps up to two decimals without padding whole numbers. That way 17 still reads "17%" and 17.5 reads "17.5%".

The same "#,#" binding appears in several other views, including the bare "({0:#,#}%)" variant on TaxRate, so I'll change all of them together and fix their comments, which describe the old behavior. A test should check that 0 gives "(0%) -", 17.5 gives "(17.5%) -" and 1500 gives "(1,500%) -". Output depends on culture, so the test should fix the culture it runs under.